Two of the DO-reading routines in the LANNOTRA namespace work out the byte order of the returned value. They do this by checking the module's firmware version and then its DI reverse flag. The locals that hold the firmware string and the flag are named `s8` and `b7`, and the split parts are named `arr1`. These names say nothing, so anyone reading the version parsing or the bit test has to trace back to find what each value is. I want these locals to have descriptive names in both routines. Behaviour must stay exactly the same.

Both routines declare `string s8` and `short b7` on one line near the top, next to `respTime`, `doByteLen` and `retVal`. In the branch that needs the firmware version, they call `Protocol.GetFirmware(io, ref s8)` and split the result on '.' into `arr1`. With two parts, they add the two parts parsed as hex. With one part, they parse the whole string as decimal. When the resulting `version` is at least 41472, they call `GetDIReverseFlag(io, ref p2, ref b7)` and test `(b7 & 4) == 4` to decide whether to swap the byte pairs in the response. The nearby comment already describes this in terms of "firmware" and the "DI reverse flag". The code itself does not, so the names are the only thing that is wrong here.

I am renaming `s8` to `firmware`, `arr1` to `firmwareParts` and `b7` to `diReverseFlag`. I am not pulling the duplicated version parsing into a helper, even though the two routines plainly repeat it. That would be a structural change and would need its own check of both call paths. A pure rename carries almost no risk. Extracting a helper could be a later step, and the clearer names would make it easier.

This is a rename only, so nothing about how the code runs should change. Some existing quirks stay as they are: a firmware string with more than two dot-separated parts still leaves `version` at 0. `Convert.ToUInt32` on an empty or non-numeric string still throws. Bit value 4 is still the mask, even though the comment talks about "bit 4". I will not touch any of that here. I need to make sure the new names don't collide with other locals or fields in these methods. `firmware` and `diReverseFlag` are fairly generic, so I should check that neither method, nor the enclosing class in a way that causes confusion, already uses them. The `ref` arguments to `GetFirmware` and `GetDIReverseFlag` must be renamed consistently, because each call fills the variable that is read right after it.

The same pattern appears in two places: the method around the first hunk, which has the comment pointing back to ReadDO, and a second method further down that computes `safeValue`. Both need the identical rename so they stay parallel. Any other method that copies this firmware and flag logic with the old names probably deserves the same treatment, and I'll search for `s8`/`b7`/`arr1` elsewhere to check. No signatures change, so no callers are affected.

For tests, the rename should leave existing behaviour untouched, so the useful checks are about that behaviour. One test uses a single-part firmware string that parses as decimal below 41472, and the response should be read without consulting the flag. One uses a two-part hex firmware whose parts sum to 41472 or more with the flag's 4 bit set, and the bytes should come out swapped. One uses the same firmware with the bit clear, and the bytes should not be swapped. Running these against both routines confirms that the renamed variables are still wired to the right calls.